DXF ellipse import and point export both misbehave. An ellipse whose major axis points up the drawing comes in wrong: when the axis has no X component it collapses to nothing. Reading the minor-to-major ratio also depends on the order of the group codes. On machines whose culture uses a comma as the decimal separator, exported coordinates are written with commas, and other DXF readers reject or misread the file. Imported ellipses should keep their true size and orientation, and exported files should always use a dot for decimals, whatever the system culture.

The ellipse reader loops over code/value pairs until it sees code 42. It keeps the centre from codes 10 and 20 and the major-axis endpoint X from code 11. When code 40 arrives, it multiplies the ratio by whatever lvl11 holds at that moment. It then builds an axis-aligned esgEllipse from bounding corners, using lvl11 as the X half-length and that product as the Y half-length. Code 21, the Y component of the major axis, is never read.

This causes two problems. First, a vertical ellipse has 11 = 0 and 21 carrying the length, so both half-lengths come out zero and the ellipse vanishes. Second, the code 40 product only works if 11 has already been read. Storing the raw ratio and combining the values after the loop removes the ordering dependency.

The esgEllipse here is built only from corners and has no rotation, so I won't try to carry arbitrary orientation. I'll take the major half-length as the full vector length, the square root of lvl11² + lvl21², and the minor half-length as that length times the ratio. The major half-length goes along X unless |21| is strictly greater than |11|, in which case the two swap. This keeps true sizes for both horizontal and vertical ellipses. A diagonal ellipse becomes the nearest axis-aligned one, which is an approximation but is no worse than today. An exact 45° axis ties and stays along X. Using the vector length also fixes a quieter bug: a slightly tilted axis currently shrinks the ellipse to its X projection. The comments need updating to describe the new rule and the worked example, where 4 with ratio 0.5 gives a minor half-length of 2.

On export, ExportPoint formats point.X and point.Y with plain String.Format, which follows the current culture. Under a comma-decimal culture, a coordinate like 1.5 is written as "1,5", which DXF readers do not accept. I'll pass CultureInfo.InvariantCulture for the numeric values and leave the group-code lines as they are, since those are integers. SwapXY still decides which code each value goes under.

ExportPoint is not the only writer of numbers. Other shapes append values straight into the buffer, for example the one that writes half its width under code 40 as a circle radius. Those need the same invariant formatting, or files will still be mixed. I should go through every exporter for bare ToString or format calls on floating values. The import side parses with Single.Parse, which is also culture-sensitive, so reading a dot-decimal file under a comma culture probably needs a look too.

Tests should cover three things. A DXF ellipse with 11 = 0 and 21 = 4 at ratio 0.5 should import as width 4 and height 8 around its centre. The same ellipse with the axis along X should import as width 8 and height 4. Putting code 40 before code 11 should give the same result. For export, one test should switch the thread culture to a comma-decimal culture, export a point with a fractional coordinate, and assert that the text contains a dot and no comma. Another should check that SwapXY still swaps the values between the X and Y codes.